Several PvP test classes each carry their own copy of the click scripts that open the experience view and pick an activity row (zifu, duel, king war, the time-limited tab). Any change to the UI path or row index then has to be repeated in every copy. Each test should take these scripts from one place.

PvpZiFuTests builds its own ZiFu script. It clicks btn_lilian on the main view, waits 0.5, clicks row 9's join in ExperienceView's grid, then waits 1. PvpTests already holds a private ZiFu const with the same text. PvpDuelRankTests, PvpKingWarRankTests, PvpKingWarTests and PvpLuanDouTests repeat the same pattern for the duel, the king war and the Limited prefix. These copies can drift apart if a row index or a path changes. I'll make Open, Limited, ZiFu and KingWar internal in PvpTests and point each test class at them. Where a test class needs a row that has no named const, such as luandou at 6 or the finals at 1, it joins Limited with its own grid click.

I'm not adding a new shared helper class, because PvpTests already owns these consts and has the doc comments explaining them. In PvpZiFuTests this means ZiFu refers to PvpTests.ZiFu. The click script stays exactly the same, so the existing tests should still pass unchanged and need no new assertions.